The admin tests and the reservation tests each post the reservation form by hand, and they do it differently: one file has its own private booking helper, while the admin tests repeat the full form post inline. Some posts send a plan and some do not. I want one shared way to book a cabin from any test, with an optional plan, so the booking setup stays consistent and is written in one place.

Right now ReservationTests has a private static BookAsync that calls SiteFactory.PostFormAsync against /Reservations/Create with CabinId, a fixed PlanId of "1", CheckIn and CheckOut. AdminTests cannot reach that helper, so it builds the same dictionary inline twice: once with PlanId "3" for the dashboard test, and once in the loop over 0 and 14 days with no PlanId at all. I'll move the helper onto SiteFactory as a public static BookAsync, beside PostFormAsync and RegisterAsync, because every test class already gets that fixture. The plan becomes an optional parameter that defaults to "1", so the reservation tests keep their current behavior and the dashboard test can pass planId: "3".

One subtle point: the loop in the admin test that counts reservation cards sends no plan today. With the shared helper it will send PlanId "1". That probably makes the booking more like what a real form submission sends, and the card counts should not depend on the plan, but I still need to check that the form accepts plan 1 there. Every call in ReservationTests also needs the SiteFactory prefix once its private copy is gone.